The method that deletes a colour bar's rows from the database is hard to read. Its local for the connection string is misspelled as `connetionString`. Each of its three deletes also gets its own numbered command variable (`deleteCommand`, `deleteCommand2`, `deleteCommand3`), even though they all do the same thing. Please fix the spelling and remove the numbered copies without changing what gets deleted. The press deletion code has the same numbered-command pattern and should be tidied the same way.

`deleteColorBarFromDB` opens one `SqlConnection` from `ObjectScopeProvider.ConnectionString` and runs three parameterised deletes in order, all keyed on `@id` = `colorbarID`. The first removes the map entry from `color_bar_list_p_m_colorbars`. The second removes rows from `data_container_p` by `m__tree_i_d`. The third removes rows from `persistent_data_holder_p` by `m_tree_i_d`. The second and third results are written to the console. The problems are only cosmetic: the misspelled `connetionString` local, and the fresh `deleteCommand2` and `deleteCommand3` locals for steps that are identical apart from the SQL text. The first step already declares `deleteCommand` and `result`, so I reassign `deleteCommand` for the later two statements rather than adding more names.

I could pull the three steps into a helper that takes the SQL string. That is more change than a rename calls for, and the press method would then drift away from this one. So I keep both methods structurally alike and give the press code the same treatment, reusing `cmd` instead of `cmd4`, `cmd1` and `cmd2`. The commands are not disposed either before or after this cleanup, so that stays as it is. Nothing else should change: the SQL text, the column names (including the odd double underscore in `m__tree_i_d`), the parameter binding, the order of the deletes and the console output all stay the same. It is still one connection with no transaction. A test should create a colour bar with containers and data holders, delete it, and check that all three tables have no rows left for that id.